Two problems in the video export dialog. First, when the selected records are attachments that wrap media scripts, the export fails to recognise that those scripts contain designations. Second, for plain clip exports the chosen separation method can point to an option that is no longer offered. Both should behave correctly.

Right now `hasDesignations` looks for media scripts by calling `OfType<MediaScript>()` directly on `resolvedRecords`. A record that is an attachment wrapping a `MediaScript` is not itself a `MediaScript`, so its children are never checked. The children are already unwrapped with `Record.GetAttachmentOrSelf(c)`, so I'll do the same for the top-level records: drop nulls, map each through `GetAttachmentOrSelf`, and then filter by type. `resolvedRecords` probably can contain nulls, and the children check already guards against null, so I filter nulls before unwrapping.

In the plain clip branch, `VideoSeparationMethods.RemoveAt(1)` removes the second option. `SelectedVideoSeparationMethod` may still hold that removed entry, or a stale one. I'll set it to `VideoSeparationMethods[0]` right after the removal so the selection always matches an option that exists. A test should cover a selection of attachments wrapping scripts that have designation children, and should check that the clip export ends up with the first remaining method selected.